Loading a maze file that turns out to be bad leaves the form holding a manager that has already been disposed. Closing the form or loading again then disposes it a second time. A failed load should leave the form with no manager at all. The form should also set up its drawing image and a default cell size when it opens.

Both the reset path (which reloads m_LastName) and the open-file path dispose the current m_Manager before building a new WalkerManager. When the constructor throws, for example with a WalkerManagerException on a malformed file, the field still points at the disposed instance. Later code that checks m_Manager != null, such as the next load and probably the closing handler, calls Dispose on it again. The simplest fix is to clear the field to null right after Dispose in both places, before construction. A failed construction then leaves m_Manager null, and the existing null checks skip it. Wrapping everything in a separate temporary variable would also work, but clearing the field keeps the two handlers uniform.

Both handlers pass Graphics.FromImage(pictureBox1.Image) and m_DefaultCellSize, but the form never gives either a value. I'm adding a Form1_Load handler that creates a Bitmap the size of pictureBox1 and sets the cell size to 16 by 16, which the comment says fits a 20 by 20 maze. I still need to check that the handler is hooked to the form's Load event.

A test should load a valid maze, then a malformed one, then close or load again, and expect no second Dispose of the old manager. It should also confirm that the first load draws without error.